The parameters that may legitimately be null are marked with an attribute, Lxvk, whose name says nothing. Readers and analysis tools therefore cannot tell that a parameter accepts null. Every such mark across the namespace should use the recognizable CanBeNull name instead, so nullability intent is readable and tooling picks it up consistently.

In a3Mp, both constructors mark undoParam and redoParam with Lxvk. Both parameters default to default(T). The first constructor forwards undoRedo as both the undo and the redo delegate. The non-null counterpart is Fxfb. Neither name tells a reader anything, so a nullable parameter looks no different from any other marked one. The fix is to switch each Lxvk to CanBeNull. Fxfb stays as it is in this pass. Behavior does not change, because these attributes only annotate. The constructor chaining through this(...) and base(undoName, null) is left untouched.

The same swap has to happen everywhere Lxvk appears. That includes HxTD, CompoundUndoUnit, the graph extension methods, the GraphML event args, DummyBend, p3Dv, and others, including return-value and property annotations. Before removing or redirecting Lxvk, I should check that CanBeNull resolves in each file. No runtime test applies. The build should succeed, and a search for Lxvk should come back empty.